GetPrettySizeUnit is cluttered with long casts and parentheses that its byte thresholds and divisors do not need, plus a comment explaining them. It should read plainly while producing exactly the same strings for every input, in line with the cleanups happening elsewhere in the project.

Today GetPrettySizeUnit casts the first 1024 to long in the giga and mega thresholds and in each divisor, with a comment justifying it. The casts are not needed. The largest constant product, 1024*1024*1024, is 1073741824, which fits in a 32-bit int. That int is promoted when compared against the long bytesCount, and again when a decimal is divided by it. C# folds constant expressions at compile time and rejects any overflow there, so a silent wrap is not possible. I could keep one cast for uniformity, but it implies a risk that does not exist, so I am dropping all of them and the comment with them. If someone later adds a tera branch, 1024 to the fourth power does overflow int, and the compiler will reject it until it is widened.

Nothing else in the method needs to change. The decimal division and the {0:N} formatting stay the same, so the output stays culture-dependent as before.

A test should pin the boundaries and check the output is unchanged:
- 1023 stays in the final branch.
- 1024 becomes Kilo bytes.
- 1048576 becomes Mega bytes.
- 1073741824 becomes Giga bytes.
- 3221225472 gives "3.00 Giga bytes" under an invariant-style culture.